The missile launcher's firing coroutine uses throwaway names: the loop variable is `m`, the target count is kept in `total_time`, and the per-shot gauge share is `t`. `total_time` is wrong because it holds a count, not a time. The names should say what the values mean, so the gauge and targeting logic can be read without tracing it, and firing behaviour must stay exactly the same.

The coroutine copies `camera_aim_script.lockon_objects` into a local `targets` list. It stores `targets.Count` as a float and divides 1 by it to get the share of `shot_time` that each missile removes. Then it loops over the targets. For each one it can pay for, it instantiates a missile, deducts `cost`, assigns the target to `Missile01.target_obj`, lowers `shot_time` and waits `shot_span`. The logic is fine, but `m`, `total_time` and `t` hide it. I'll rename them to `target`, `number_of_targets` and `gauge_per_shot`. This is a pure rename, as in the matching cleanup of the `tails` and `pods` loops in Boss02.

I'm deliberately not touching the arithmetic. Zero targets still gives a division result of Infinity, and the existing comment explains that this is harmless because the loop never runs. Targets that can't be afforded are still skipped with no wait. The float division stays float, so the rounding of `shot_time` doesn't change. Nothing outside the method is renamed, so no other code needs edits. A check should confirm that with several lock-ons, each fired missile lowers `shot_time` by an equal share starting from 1, and that the missile/target pairing is unchanged.